The statistics screen's achievements and leaderboard buttons refer to enum member names for the platform's system UI that the game-center enum no longer uses, so the screen no longer compiles against it. They should use the current names for the achievements and leaderboards system UI. The behaviour stays the same: the platform UI opens when available, and the in-game panel is used only otherwise.

OnAchievements and OnLeaderboard both ask Valbezo.UserGameCenter.Instance.HasExternalSystemUI whether the platform offers its own UI. If it does, they call ShowAchievementsUI or ShowAllLeaderboardsUI. Otherwise they fall back to the in-game panel. The calls use E_USER_GAMECENTER_UI_ACHIEVEMENTS and E_USER_GAMECENTER_UI_LEADERBOARDS, but the EUserGameCenterSytemUI members are now named E_USER_GAME_CENTER_SYSTEM_UI_ACHIEVEMENTS and E_USER_GAME_CENTER_SYSTEM_UI_LEADERBOARDS. That is the same kind of renaming the popups are getting for EEnvDict values. I only swap the two identifiers and leave the branches as they are. The enum type keeps its odd spelling "Sytem", so I do not touch the type name.

I could add aliases on the enum for the old names, but that would keep two spellings alive. Updating the call sites is the cleaner fix. Other callers of these members probably exist elsewhere, and I still need to search for them. The main check is that the project compiles. After that, a test should confirm that each button opens the system UI when HasExternalSystemUI returns true for the matching member, and opens the in-game panel when it returns false.